The TPS panels in XPAD still use the old names for the measure result and lock status values, such as TPS_MR_NoError, TPS_MR_MissingMeasure, DONE, NONE and LOCKED. The TPSMeasureResult and TPSLockStatus types in the MIRITIA instruments library now use the renamed members (OK, MissingMeasure, Unknown, LockedIn). The panels need to build and act as before against that library: same label updates, same button states.

This panel keeps a cached CurrentStatus and compares it against the instrument's tps.CurrentStatus. On success it checks whether HA, VA and HD changed. On a missing measure it shows a message only on the first transition into that status. For any other non-success status it updates the label once per change. All of these comparisons name TPSMeasureResult members by their old identifiers. The enum has probably been renamed in MIRITIA.Instruments.TPS, so those references no longer resolve. The fix is a direct mapping: TPS_MR_NoError becomes OK and TPS_MR_MissingMeasure becomes MissingMeasure, including the initial value set in the constructor. I am not adding a compatibility alias or a translation layer. The library is the source of truth, and a mechanical rename keeps the behaviour unchanged.

The toolbar panel needs the same treatment. There, DONE maps to OK and NONE maps to MissingMeasure for the btPower Tag toggling. For the lock status, NONE maps to Unknown and LOCKED maps to LockedIn. I should also drop the using directives that the file no longer needs. I need to confirm the mapping of DONE and NONE is right, since those older names don't obviously match the new ones. I also still need to search the rest of the project for leftover old member names. A test should pin down that the missing-measure message appears only once per transition, that any other error status updates the label only when the status changes, and that the prism release button appears when the lock status is LockedIn.